The stream helpers in BaseLibrary have built up clutter that makes them harder to read and review. Sizes are written as bare numbers such as 16 for a GUID, even though the library already has shared constants for the sizes it works with. Each integer reader declares a throwaway result variable and assigns it before returning. The decrypt path wraps a copy in a try/catch that only rethrows. A local variable is misspelled "resultSteam". I want this tidied without changing any behaviour, so the byte layout of data written or read stays exactly the same.

Today WriteGuid turns the Guid into a byte array and writes 16 bytes, and ReadGuid reads 16 bytes back and builds a Guid from them. The 16 is a literal. Sibling code already uses Constants.HASH_SIZE for hash lengths, so I'll add a GUID size to the same shared constants and use it in both places. That gives the write and read paths one source of truth. The value must stay 16, because Guid.ToByteArray always returns 16 bytes and the Guid constructor expects an array that long. Any other value would either throw or break the data already stored.

ReadInt32, ReadUInt, ReadUInt32, ReadUInt16 and ReadLong all follow the same pattern. Each declares rv with a default of zero, reads a fixed number of bytes, throws if the count is short, then assigns the BitConverter result to rv and returns it. That zero is never seen, since every path either throws or overwrites rv. Returning the BitConverter call directly removes two statements from each method and changes nothing. I'll leave the short-read checks and their exception messages as they are. ReadUInt and ReadUInt32 both say "DataStream.ReadInt()" in their text, which is misleading, but it's outside this tidy and I won't change it here. I'm also not merging ReadUInt and ReadUInt32, even though the doc comment calls them identical, since both are public and callers may use either name.

In the method that decrypts and uncompresses a cooked stream, the CopyTo from the CryptoStream sits inside a try with a catch that only does "throw;". A bare rethrow keeps the original stack trace, so removing the wrapper changes neither which exceptions escape nor how they look. The local resultSteam is a typo for resultStream. Renaming it touches every use: the decrypted result, both uncompressed branches, the null fallback that copies cookedStream, and the final Position = 0 and return. I need to rename all of them together. If I miss one it won't compile, so the compiler will catch any gaps.

The branches themselves stay the same. With a key, the method decrypts and then uncompresses if needed. Without a key but with compression, it uncompresses straight from cookedStream. Otherwise it falls back to a plain copy. I'm not going to fix disposal of the aesManaged object or the intermediate streams in this pass.

The same cleanup should reach the paged-file reader, which is the other main consumer of these helpers. It hard-codes 3 for the "$PF" footer length, where eofIndicator.Length says the same thing. It also uses 20 and 16 for the hash and IV, where Constants.HASH_SIZE and an init-vector size constant fit. It assigns readLength and never uses it, has a stray double semicolon, and spells out BaseLibrary.Constants in full where plain Constants works. The hex decoder's lookup has (ushort) casts I'd drop, but only if the array's element type lets the int expression go in without a cast. I still need to check that type before removing them. The 40 in the footer offset is left as it is for now.

Since nothing is meant to change behaviour, the tests should pin down round trips. A Guid written and read back through the helpers should come out equal, and the write should be exactly 16 bytes long. Each integer reader should decode known little-endian bytes correctly and throw when the stream is too short. Uncooking should give identical output for each combination of encryption on or off and compression on or off, checked against fixtures made before the change.